When the lift in the 8B home room reaches the top, it keeps its upward velocity even after its position is clamped. It should stop there, so that the top-of-lift block runs only once and the player is thrown off cleanly with a controlled upward velocity.

Right now, when transform.localPosition.y goes above 22.65, the top-reached block does several things. It disables the BoxCollider2D on ding, clamps the lift to 22.64, unparents the player and gives the player a velocity of (6, 6) with a jump animation. The lift's own Rigidbody2D keeps whatever velocity it had, though. Physics then probably pushes it back over 22.65 on later frames, so the block runs again and the player gets re-thrown. The clamp alone is not enough; the body itself has to stop. Setting the lift's Rigidbody2D velocity to zero right after the clamp does that. It is simpler than adding a separate "already thrown" flag, and it matches the comment's intent that the block runs once.

This fix does not depend on the PlayerMove change, which now keeps vertical velocity so gravity still acts on the player. A test should set the lift near 22.6 and let it run briefly. It should then check that the lift's vertical velocity is not positive and that the player's vertical velocity has settled into a modest range rather than being boosted again.